When the road map opens on the player's own region, only a dummy auto move button is shown, and tapping it does nothing. It should tell the player why auto move is unavailable ("You are in this region now.") so the button doesn't look broken.

The field map's control wiring gives handlers to the world map, road map, auto move and teleport buttons, and to the left tab. The dummy auto move button, which the road map shows in place of the real one while the map is on the player's current region, never gets a handler, so a tap on it is swallowed. Unlike the other buttons, the control seems to expose the dummy as a plain GameObject rather than a CUIButton. So I reach the CUIButton through GetComponent and assign it a new handler in NHandler.NControl.NMapSetFieldMap, next to the existing AutoMove one. I prefer that to changing the control's field type, which probably touches prefab or serialization code that still needs a look. The handler class itself has to be written so that it posts the system message.

A test should enter the field and open the map. Then it waits until AutoMoveButtonDummy exists and taps it. It should assert that the first system message item reads "You are in this region now." and that AutoMoveButton is absent. That confirms the dummy, not the real button, was on screen.